Calling setTitles resets every chart line's name from the bound table's columns before applying the plot-item labels. Lines without a plot-item entry should simply keep the column names they were given when the controls were populated. setTitles should work without depending on the table's current column layout.

Right now setTitles reads the DataTable from bindingSource1.DataSource and, for each series index, first sets the name to the column at index + 1, then overwrites it with "name (units)" when plotItems has enough entries. That assumes the series still line up one-to-one with columns 1 onward and that the data source is still a DataTable. If it's null, or a different shape, or has fewer columns than there are series, this throws or mislabels. The column-name step also repeats what populateControls probably already does when it creates the series. That needs a check to be sure the series really get their column names there.

I'll drop the table lookup and the column-name assignment. I'll keep only the plotItems override with its existing guard, plotItems.Count > 2 * index + 1, and update the doc comment to match. One edge case stays open. If plotItems produces a name that's already in use, Series names must be unique, which was true before as well. A test should pin down two things. Series beyond the plotItems entries keep their column names. And setTitles runs without error when the binding source holds no table.